The button control tracks mouse hover in a private flag named `focus`. That name reads as if it were keyboard focus, and it is easy to confuse with the real focus state. Rename the field so it plainly says it means the pointer is over the button. Behaviour stays exactly the same.

The private bool `focus` is set true in OnMouseEnter and false in OnMouseLeave, and each handler calls Refresh. The paint code reads it to choose the border pen. When the earlier branch doesn't apply, a set flag gives a pen from `_focusBorderColor` at alpha 175. Otherwise the pen is white at alpha 150. The doc comment already warns that the flag is unrelated to keyboard focus. So the name is the problem, not the logic. A reader sees `focus` next to the Control's own Focused and focus events and assumes they are linked.

I'll rename the field to `mouseOver` and update its three uses: the paint branch and the two mouse handlers. I won't touch `_focusBorderColor` because it may be public through a property. The field is private, so nothing outside the class should break, but I still need to search for any other uses. The existing summary comment can stay, though parts of it become redundant. No test is needed beyond checking that hover still switches the border colour.